The navigation properties on the order gift business object, OrderGiftRange and Product, still cast the results of the shared get and set helpers to their own types. The casts add noise, hide type mismatches that the compiler could catch, and are inconsistent with cleaner code elsewhere. The accessors should read without explicit casts and behave exactly as before.

Today both getters wrap GetPropertyValue in a cast to OrderGiftRange or Product. Both setters cast the return of SetProperty before storing it in _OrderGiftRange or _Product. The setters pass the matching foreign-key field by reference, and pass the related entity's id, or Int32.MinValue when the value is null, as the comment notes. The casts only make sense if the helpers return a loose base type. Since nothing else changes alongside this, the helpers probably already infer their return type from the backing-field argument. I still need to confirm that, because cast-free code compiles only if it is true.

I am dropping the casts rather than changing the helper signatures or adding typed wrappers, since the calls themselves can stay as they are. The null path, the foreign-key update and the lazy lookup by IDOrderGiftRange and IDProduct all stay unchanged. A test should check that assigning null still stores Int32.MinValue in the key. It should also check that the getters still return the same related instances.